The fragment class still carries form-designer plumbing that does nothing: a components container that is never created and a Dispose override that exists only to dispose it. Please trim this dead code so the class reads plainly, without changing how the fragment is disposed.

The fragment declares `components` as an IContainer initialised to null. Its Dispose(bool) override disposes that container only when it is non-null, then calls base.Dispose. If nothing ever assigns `components`, the override reduces to calling the base method. Deleting both the field and the override therefore keeps the control's disposal exactly as the base class does it. I prefer this to keeping the field "for later": an unused container just misleads readers into thinking components are registered there.

The risk is InitializeComponent or some other member assigning or passing `this.components`, for example to a component constructor taking an IContainer. The build will catch a plain reference, but I still need to check InitializeComponent before deleting. A test should create the fragment, dispose it, and confirm this raises nothing and leaves the control marked disposed.